Connection-mode (RTS/CTS) sending only works with a receiver that grants one packet per clear-to-send. A CTS can allow several packets, but the sender still waits for a fresh CTS before each one. With a receiver that grants three at a time, it sends one packet, waits 2 s for a CTS that never comes, and gives up. Please honour the packet count the receiver grants. Also, only one transport-protocol send should run at a time, and a send that is turned away must not disturb the send already in progress.

Today `StartSendingTransportProtocol` loops over `packageQty` and, for every packet, waits up to 2000 ms on `_clearToSend`. When the receive path sees a CTS while `_isTransmitting` is set, it only signals that event; it ignores CTS byte 1, the number of packets the receiver allows. A receiver granting several packets per CTS only answers after the last of them, so the sender times out on the second packet. I'll have the receive path store byte 1 in a field before it sets the event. The send loop then keeps a local count: after a CTS it may send that many packets minus the current one, and it only waits again once the count reaches zero. A timeout still ends the loop early, as it does now.

The gate is also broken. `_sendingOnGoingMutex` is a `ManualResetEvent` starting signalled. `WaitOne` never resets it, so a second concurrent call gets in too. Worse, the `finally` always clears `_isTransmitting` and sets the event, so a call that did not get the gate would cancel the state of the send that did. I'll make the gate an `AutoResetEvent`, so a successful wait closes it. I'll record whether this call took it, and only that call clears `_isTransmitting` and reopens it. I'm keeping the 1 ms wait rather than blocking, because callers probably rely on a busy gate rejecting at once.

Edge case: a count of 1 behaves exactly as before, since the local count becomes zero after each CTS. A CTS granting zero packets (a hold) is not handled specially by this counting, and I should check later how that case behaves. The test drives 0x23 sending to 0x45 while a scripted receiver replies. I'll make it a theory over one and three packets per CTS. The receiver sends a CTS in reply to the RTS and after every Nth packet before the last, and an end-of-message ack after packet 3. The watching node must reassemble the message in both cases, which shows no packet is lost and nothing stalls on a timeout.